The test project no longer compiles. The shared interfaces that the test doubles implement have gained members and changed types. Work parameter values now come back as double, not decimal, and the currency, VAT-rate, payment-form, cash-registry, sale-service and command-plugin contracts have new methods. The fakes in the price-calculator tests and in the other fixtures must satisfy the current contracts, so the suite builds and runs again.

The TradeData fake implements a group of interfaces at once: IHmfCurrencyManager, IVatRatesRepository, IWorkParametersRepository and others. It keeps work parameters 1189, 1050 and 1130 in a Dictionary<int, decimal>. The work-parameter contract probably returns double now, so the backing dictionary has to become Dictionary<int, double> with the same keys and values. Otherwise the lookup method won't match the interface. I keep the values as they are (1, 1, 2) so the calculator sees the same settings.

The class also lacks the members that were added to the interfaces: CanGetDefaultAddress, DefaultCalculateVatMethod and the two GetCurrencyRateWithoutFactorForDate variants. I give the two flags a plain false, in line with the other boolean switches such as IssueDatePrices. The calculator may read those flags on the path under test, so they need real values. The currency-rate methods throw NotSupportedException. The article has an empty currency, so a foreign rate should never be asked for, and a throw makes any unexpected call show up loudly instead of hiding behind a made-up rate. The other fixtures need the same treatment: stubs that throw for unused repository and sale-service calls, a null HeaderInfo on the command plugin, and the owner-taking ShowMessage overloads recorded or defaulted. The existing tests should keep asserting the same prices. They must not start depending on the new members.